When the hovercraft crashes hard during a run, no crash shot is taken, and the game summary has no pictures to show or share. The services area of the main menu scene builds ads, notifications and remote constants, but nothing for snapshots. A hard impact in a run should capture the gameplay camera's view, and a light bump should not. The shot should be saved as a PNG at game over. The summary should show it, and its share button should hand the share sheet the score text and the picture's path. This is the game's crash-share feature, and it should work.

The scene's services area is built from one call per service at the top: Ads, Notifications and RemoteConstants, each a static method on the Svc class. Each method makes a node, adds its component, wires in the scene's shared objects and hooks the node to the host's event tracing. No snapshot manager is built, so an impact signal from the hovercraft reaches nothing that takes a picture. The game summary also has no shot frames or share buttons. I'll add a Svc.Snapshots(s) call next to the others and write it in the same style.

The manager goes under s.GameplayRoot as "SnapshotManager". It gets the camera transition, the gameplay and modeling cameras, the time manager and the hovercraft. The hovercraft serves both as the object itself and as the impact listener, because that is where the "HoverCraftImpactMagnitude" float signal arrives. I set GameplayCameraRoot to the gameplay camera as well, since the scene has no separate root for it. SaveShotsOnGameOver is turned on so the buffer is written to disk when the run ends and not only held in memory.

The component also expects camera positions and ray origins around the hovercraft. I'll make six child nodes of the hovercraft for these. The two preferred positions are placed to the front left and front right (±4, 2, 6), with a fallback behind and above (0, 3, −6). The ray origins stay where Node puts them. Their job is to test whether the view is blocked, and I'd rather not guess tuned offsets for them here. Calling TraceEvents on the node lets the host see what the manager does.

For the summary I'll add a "SummarySnapshots" node under s.GameSummary with its component. It points back to the manager node and has an origin and two frames. Each frame holds a shot node with a UITexture child for the picture. Each shot also gets a share button: a UIWidget plus a BoxCollider so it can be clicked, and a ButtonSignal_Component that sends "ShareScreen1" or "ShareScreen2" to the summary node. I'm making a small ShareButton helper instead of writing the same thing out twice. A lighter option would be a bare collider calling a method directly, but the summary's snapshot graph listens for named signals, so the buttons should send signals like the rest of the UI. I'm also adding a tiny Hidden helper (a node that starts inactive) while I'm in this class.

One wrinkle is outside this file. The share sheet gets the shot's path without an extension, but the save step writes a ".png" file. The loader that reads the PNG back for the summary texture should therefore turn the path's extension into ".png" before checking that the file exists. Otherwise the summary shows an empty frame.

The test starts a run with the tutorial marked as shown and a known last score and high score. It sends a weak impact of 4 and checks that the temporary "CapturedCrashShot" flag is still false. It then sends 30 and checks that the flag is now true. After GameOver, Gameplay1.png should exist under Snapshots in the temporary cache path. It then opens the summary, waits for it to settle and clicks "Share Shot 1". There should be exactly one share, sent to "ShareInterface", with the text "I scored 1200! My new high score is 3400!" and the extensionless shot path.